The gRPC collector service is hard to maintain because it talks to the shared device collector only through names that say nothing: a type called 뗎.뗎 and members like dh, dj, dt, 떧, 땴, 뗗, 땲, 떗, 땭 and 땧. One name, dt, even means both "connect" and "counter data arrived". I want the collector and everything the service uses on it to have descriptive names, so the connection status, connect, counter start/stop, overlay commands and screenshot calls can be read at a glance. Behaviour, error codes and messages must not change.

Today XboxCollectorService keeps one static collector of type 뗎.뗎 and reaches into it by opaque names. It reads the connection state from dh and compares it with DeviceConnectionStatus.Connected. It connects with dt(address, forced), starts collection with 떧 or 땭, and stops it with 땧. It gets the counter description from 땴 and sends the two overlay commands through 뗗 and 땲. It takes screenshots with 떗 and hands over the response stream by assigning dj. The meaning of each name is unclear, and I can only work it out from where it is called. dt is the worst case, because another overload with the same name takes a counter-data request.

I plan to give the collector a readable home, XboxCollector.Collector, with members named after what they do. Status replaces dh and Stream replaces dj. Connect and StartCounter2 cover the connect path, and GetPerfDataDesc, SendTitleCommandA and SendTitleCommandB, GetScreenshot, StartCounter and StopCounter cover the rest. The overload clash goes away because the counter-data callback becomes OnCounterDataFetched. Inside the collector, the fields di, dm and df become connectedTarget, isprocessing and Performance. The service only needs the renames it touches. Every check keeps its form. Connection status still goes out as an int error code, endTest still answers 10006 "not connected", and the stream is still cleared after the stop request.

Putting the collector in a namespace named XboxCollector has a side effect. The bare name XboxCollector.XboxCollectorBase becomes ambiguous, because XboxCollector now resolves to the namespace and not to the generated gRPC class. I'll fully qualify the base as Proto.Xbox.Collector.XboxCollector.XboxCollectorBase. The other service class in Xbox.Collector needs the same fix. I could rename the new namespace to avoid the clash, but there is only one reference per service, and qualifying it is clearer than inventing another name.

The request classes in namespace 뗎 refer to their collector by the simple name 뗎. I don't want to rename every one of them now, so each gets a local alias, using 뗎 = XboxCollector.Collector. Their field accesses then move to the new member names. The collector file gets aliases for the helper types it uses, such as CounterDefinitions, AddCountersRequest and ConnectRequest. Its calls on Performance move to CountersByName, Groups, Counters and AddCounterFlag. Logging goes through Xbox.Collector.Program.Log. The service keeps constructing 뗎.CounterDefinitions and 뗎.DispatcherAdapter as before. Anything else in the project that still uses dh, dj, dt or the other old names needs a look, since it will no longer compile.

Some behaviour is carried over unchanged, not fixed. getSupportDataDesc, openOverlay, closeOverlay, startScreenshot, startTest and endTest still assume initDevice has already created the collector. The startTest loop still only keeps the call open with Task.Delay(500). The collector is still created once and reused across calls. I'm not altering any of that here; this work is naming only.

Tests should pin down the observable contract across the rename. If the collector isn't connected, the status call returns the status as its code. A failing Connect or StartCounter2 passes its error code and detailed message through. getSupportDataDesc returns the perf description when connected. startTest assigns the stream so pushed data reaches the client. endTest stops collection, clears the stream, and returns 10006 "not connected" when disconnected. A build of the whole solution is the other check, to catch leftover references and any remaining ambiguity between the namespace and the generated class.